The command that deletes model elements from a project is still written against the concrete diagram item class and the project's old item-based add/remove methods. The rest of the commands layer, including the create and switch commands, now works with diagram elements through their interface, and the project talks about elements, not items. This command no longer fits and breaks the build. Deleting, undoing and redoing should behave exactly as before: every diagram reference to the deleted elements is removed and then restored, and the elements leave and rejoin the project.

Today Execute clears deletedConcreteItems, asks project.GetAllReferencesOf for every diagram reference to each model element in Items, records each reference against its diagram, removes it from the diagram, and only then calls project.RemoveItem. Undo calls project.AddItem for each element, then for each recorded pair calls AddChildrenToDiagram, AddToParent and Diagram.AddItem. The dictionary's key type and the two project calls are what tie this to the old API. Other commands, such as CreateCommand and the switch commands, already take IConcreteDiagramElement, and CreateCommand's Undo already calls Project.RemoveElement, so this command has to follow.

I keep the logic as it is and only swap the types. The field, the DeletedConcreteItems property, the dictionary made on each Execute, and the loop variables in Execute and Undo all become Dictionary<IConcreteDiagramElement, Diagram> and KeyValuePair<IConcreteDiagramElement, Diagram>. RemoveItem becomes RemoveElement and AddItem becomes AddElement. Casting the new references back to ConcreteDiagramItem would compile, but it would fail at run time for any other implementation of the interface, so I avoid it. The order stays the same: references go before the element leaves the project, and on Undo the element comes back before its references are restored.

Some things still need a look. GetAllReferencesOf probably has to return the interface-keyed dictionary now. The interface has to expose AddChildrenToDiagram and AddToParent. Diagram.AddItem has to accept an IConcreteDiagramElement. A test should delete an element that is referenced in two diagrams and then check that both references and the element are gone. After Undo, both references should be back on their diagrams and the element back in the project. After Redo, DeletedConcreteItems should hold only the references removed in that pass.